Fetching price history for a symbol stops at a fixed end date early in 2005, so anything after that is never returned. The request should cover everything from the given start date up to today, so callers get current data without anyone editing the code.

GetRequest builds the Yahoo table query from the start date. It passes a, b and c as zero-based month, day and year, but the end parameters are hard-coded: d=1, e=1, f=2005. Because d is zero-based, that means 1 February 2005. Any history request is therefore cut off at that date, and a start date after it probably returns nothing useful. The fix is to fill d, e and f from DateTime.Today in the same way as the start fields, including the Month - 1 offset, and to add a short comment about the zero-based months.

I'm adding the new values as placeholders {4} to {6} after symbol rather than renumbering, so the existing argument order stays intact. I could pass the end date in as a parameter, but no caller asks for that. A test should check that the built URL's d, e and f match today's month minus one, day and year. In January, d should be 0, not 12.